The project's gameplay scripts fail to compile. Score-reporting components such as ConectorBD, along with the other MonoBehaviour scripts (ConectorBDSimple, ConectorDB, the animation delays, the navigation buttons, PropiedadesJuego and others), declare their Unity callbacks and helpers with `override`. The MonoBehaviour base has nothing matching for them to override, so the build stops with errors. The scripts need to compile again and behave exactly as before. That means scores are still sent, the maximum score is still fetched, and `setUsuario` can still be called by name from the hosting page.

ConectorBD derives directly from MonoBehaviour and marks Start, Update, llamarEnviarPuntaje, setUsuario, setMaximoPuntaje, obtenerMaximoPuntaje, enviarPuntaje and Main as `public override`. MonoBehaviour declares none of these as virtual members. Unity finds Start, Update and the mouse callbacks by name, and custom methods like llamarEnviarPuntaje or Main do not exist on the base at all. So every one of these declarations is a compile error, because there is no suitable method to override. The same pattern repeats across the sibling scripts, and one error anywhere blocks the whole assembly.

I could delete the modifier and leave the methods plain `public`. Instead I'm making them `public virtual`. That fixes the error and keeps the methods overridable in case some subclass wants to specialise them. It does not affect how Unity dispatches messages, since Unity looks methods up by name regardless of virtual-ness. Start and the coroutines keep their return types, whether void or IEnumerator. Unity accepts a coroutine-style Start, as cambioInicio and DelayAnimacion rely on. The names and signatures of setUsuario(string) and setMaximoPuntaje(string) must stay as they are. They are probably reached by name from the page's JavaScript after `Application.ExternalCall("getID")`, so I'm changing only the modifier. I'm not touching the URLs, the WWWForm logic or the retry-after-`WaitForSeconds` flow.

The same fix applies in every other script with this pattern. PropiedadesJuego also becomes `partial` alongside its methods. I still need to grep the whole project for any remaining `override` on MonoBehaviour subclasses, and for any class that actually inherits from one of these scripts, so that its overrides now resolve against the new virtual methods. To verify, the project should compile cleanly. In a scene using ConectorBD, Start should still read the points from CalcularPuntos and kick off llamarEnviarPuntaje. The buttons should still load their levels on click.